In mission 11, holding an item that has no outcome of its own when the timed shot lands leaves the level stuck, with no fail screen and input blocked. Holding the poison item lets the shot fire and block input anyway. Every held item should lead to a clear end.

Today the aim tween in M11Panel1 runs for 15 seconds. When it completes, it sets UIRoot.Instance.m_LoadingBg.raycastTarget to true, hides BtnGive and fires the bullet. On impact, only isSelectItem == 0 shows FailAnim. So a held item such as 4 ends with nothing: no fail, input blocked, a stall. Item 3 poisons the cat and ends the level on its own timer, so a shot landing on top of that is wrong. I'll return early from the aim completion when item 3 is held. In the first impact handler I'll fail on anything that isn't 1 or 2. The second shot path fails on any item below 4, and I still need to check that bound.

The tests should pin three cases. Item 4 held past the timer shows FailAnim with timeScale 1. Item 2, then item 1 after the first shot, fails later. Item 3 given just before the timer fires leaves raycastTarget false and still records the M11Poisoning failure.